The get-criteria class for the storefront import types ProductID as a byte and CustomerID as a ushort. Store IDs outgrow those ranges, so criteria for larger products or customers cannot be held or serialized. Both should accept the full ordinary integer range the store uses.

AspDotNetStorefrontImportGetCriteria is an XML-serializable class whose ProductID attribute is backed by a byte field and whose CustomerID attribute is backed by a ushort field. That caps product IDs at 255 and customer IDs at 65535. The types probably came from sample XML with small values. Any real store with more products or customers overflows them. I widen both the backing fields and the public properties to int. The neighbouring ...Specified bools stay as they are, and the XmlAttribute markings are unchanged, so the serialized form is the same apart from the allowed range.

I chose int rather than long because it matches what a storefront ID normally is. I still need to look for callers that assign or cast into these properties, since narrowing casts to byte or ushort there would now be pointless, though they would still compile. A test should build criteria with a ProductID above 255 and a CustomerID above 65535 and check that the request XML carries those exact values.